The dialog that shows the write-protect and SVI3 fields is still named for Torritix, but it serves Dell configurations and should be named for Dell. The file also still imports the old McKinley_Config_Comparator namespace, which no longer fits the reorganised project layout.

Today this partial DialogClass file imports McKinley_Config_Comparator. It names every type it uses in full, as RegisterInformation.Register and MiscClass.DataGridValue. The project is being reorganised: the main form now sits under PowerCodeComparator, and Device, Register and DataGridValue live in their own RegisterInformation and MiscClass namespaces. So the old import serves no purpose, and it probably breaks the build if that namespace no longer exists. I drop it rather than point it at PowerCodeComparator, because nothing in this file needs the form's namespace.

I rename TorritixDialog to DellDialog and keep its parameter list and body as they are. The first lookup still finds "pmb0_write_protect" in deviceRegisterValues. The one real risk is the callers. Whatever dispatches on device or customer type and calls TorritixDialog has to call DellDialog instead, and I still need to search the project for those call sites and for any string-based dispatch. A check should confirm that the Dell path opens this dialog and gives the same write-protect and SVI3 rows in dgFile and dgFile_checker as before.